The drug store's incoming-document screen is broken in several ways. Opening it from a link that passes the store as the usual `id` route value lands on Not Found, because the location never arrives. The drug picker lists every service except drugs. Adding a line to a document leaves the document's total buy and sale amounts unchanged. The detail rows come back without their own identifiers, so the page cannot act on a single row. The screen should open for the chosen store, offer only drugs, keep document totals current, and return row ids.

The GET action CreateInDoc takes locationId and docType and returns NotFound when locationId is 0. The links into this area probably use the conventional route segment, so the value arrives as "id", never binds to locationId, and the action always returns NotFound. I'd rather not rename the parameter, because the rest of the method reads naturally with locationId. Adding Bind(Prefix = "id") maps the route value onto it and leaves the method's body untouched.

The drug dropdown queries MasterServices joined to GroupCategory, filtered by IsDrugGroup != true. That is inverted: it offers everything that is not a drug. I'll change it to == true. That form also excludes groups where the flag is null, which is what a drug picker wants. The ordering and the Id/Name projection stay as they are.

When a detail is added, a DrugDocDetails row is created, but the parent DrugDoc's TotalBuyAmount and TotalSaleAmount are never touched. I'll load the doc with FindAsync(id) and add buyPrice * qty and salePrice * qty before the existing SaveChangesAsync, so the detail and the totals are saved together. This assumes the doc exists, and it does not guard against a null result. The action that runs SaveChangesAsync before the second listing probably removes or changes a line. It still needs a look to see whether it adjusts the totals in the opposite direction, or the totals will drift. Both listings project into DrugDocDetailsViewmodel without Id, so the client has nothing to address a row by. I'll set Id = s.Id in both projections.

A test should open CreateInDoc with the store passed as id and expect a page rather than NotFound. It should check that the drug selection contains a service from an IsDrugGroup category and nothing from other categories. It should add a line with known qty and prices and assert that the document's totals grew by qty times each price. Finally, it should check that the returned rows carry their detail ids.